The extra Z offset for a railing's horizontal grid must still apply when there is a handrail, a handrail connector, a double frame and a non-grid filling. The check compares the grid's frame layout against a value that no longer matches the property's type, so it should use the frame-type value for a double frame.

When loading the horizontal grid nodes, the segment code computes an offset. It is `_railing.OffsetZ` only when `withHandrail` and `_railing.WithConnector` are true, `Filling.HorizontalGrid.FrameLayout` equals `FrameLayout.Double`, and `Filling.FillingType` is not `FillingType.Grid`. Otherwise it is 0. That offset goes into `Filling.HorizontalGrid.LoadNodes`. The frame layout seems now to be expressed as a `FrameType`, and the double-frame case corresponds to `FrameType.Frame`. Comparing against the old enum value no longer fits. Related code in other elements is being cleaned up at the same time, with redundant casts dropped.

I'll compare against `FrameType.Frame` directly instead of casting between enums, which would hide a wrong mapping. The handrail, connector and filling-type conditions stay exactly as they are, so grid fillings still get 0. Other places that compare `FrameLayout` probably need the same review. A test should confirm that a railing meeting all four conditions gets `OffsetZ`, and that dropping any single one of them gives 0.